On the payroll report screen (frmReportePlanilla), the Detener and Cerrar buttons do nothing when clicked. Generating a second time repeats the work. Nothing reports progress, and nothing says when the file is ready or has failed. Users need to stop a run, close the form, and get clear feedback.

In the designer code, btnDetener and btnCerrar get a glyph, an Id and a name, but no ItemClick handler is attached. Clicking them has no effect. In the form code, the BackgroundWorker's DoWork, ProgressChanged and RunWorkerCompleted handlers are attached inside the Generar click. Each click stacks another set of handlers, so the work runs more than once. FinGeneragion and bw_ProgessChanged are also empty.

I'll wire ItemClick for both buttons in the designer so the wiring lives with the other designer setup. btnDetener will call bw.CancelAsync and btnCerrar will close the form. For this to work, the worker has to support cancellation, and its handlers should be attached once in the constructor. When the run finishes, it should turn the controls back on and say whether it failed, was stopped, or wrote the file. Progress should update barEditItem1. sPeriodos should be reset on each run. A test should generate twice and check that each file holds only its own selected periods, that the final message gets answered, and that the buttons end up as they were before.